Several message types that ClientProps depends on now live in different namespaces. The plan, client and tag entities are in CvEntitiesMsg instead of DorreTo, CloudRegionType is in CVModelsMsg, and ListOperationType is in DraveMex. ClientProps still refers to the old locations, so it no longer lines up with the rest of the message library. It should build against the relocated types. Its XML element names, proto member ids and list metadata must still describe the same payloads, so that existing clients and stored messages keep deserializing unchanged.

ClientProps is a partial class deriving from ProcessingInfoBase. Every setting has a value field and a matching Specified flag, and each public property carries XmlElement and ProtoMember attributes, most with LocaleMsg as well. Right now this file declares all of those backing pairs at the top, with doc comments on the less obvious ones: the bare 0 default of ints and enums, registryKeys starting as null, and dataInterfacePairOperationType having its own flag. The properties plan, UpdateCacheAgent, ProxyHostForContentSearch and WebServer are typed as DorreTo.PlanEntity and DorreTo.ClientEntity. customTagsForCvCreatedEntities is a List of DorreTo.Tag, and its ListAttribute names "DorreTo.Tag". Fields of type CloudRegionType and ListOperationType are resolved by bare name, so they currently bind to whatever AppMsg or its imports provide.

The need comes from the types moving. The entity classes now sit in CvEntitiesMsg. The sibling message files already point at CVModelsMsg.IdentityServer and DraveMex.ListOperationType instead of the AppMsg versions, so ClientProps has to follow the same layout, or it ends up with mismatched or missing types.

For the two enum-like types I am adding file-level aliases: CloudRegionType maps to CVModelsMsg.CloudRegionType and ListOperationType maps to DraveMex.ListOperationType. The other changed files use the same pattern, and it lets every remaining bare use of those names resolve to the intended type without rewriting each one. It does not remove ambiguity if a same-named type still lingers in AppMsg, because a type declared in the enclosing AppMsg namespace takes precedence over a file-level alias. For the entity types I am fully qualifying with CvEntitiesMsg instead of aliasing. There are only a handful of them, and an explicit namespace on the public property signatures makes the contract obvious.

The field declarations are leaving this file. The properties still read and write planField, UpdateCacheAgentField, customTagsForCvCreatedEntitiesField and the rest, so those fields, and their Specified flags, must be declared exactly once elsewhere in the partial ClientProps declaration. Their types must match the new property types: CvEntitiesMsg.PlanEntity, CvEntitiesMsg.ClientEntity and List of CvEntitiesMsg.Tag. I need to confirm that, because a field left behind with a DorreTo type would break the build at every property that returns it. The doc comments go with the removed declarations. If they are worth keeping, they belong wherever the fields end up.

The ListAttribute string is the edge case the compiler will not catch. "DorreTo.Tag" is a string, probably used at runtime to resolve the element type of the list. So it must become "CvEntitiesMsg.Tag", or list deserialization could silently fail while everything still compiles. I am leaving the XmlElement names, the LocaleMsg message ids and the ProtoMember numbers (3443497, 5224044, 4636270, 10631063, 6907479 and the rest) as they are, because the wire format has to stay identical. Any per-field accessor or default-value code that builds these types elsewhere for ClientProps probably needs the same namespace updates the sibling files received, and that still needs a look.

Tests should round-trip a ClientProps through XML and through the proto path with plan, UpdateCacheAgent, WebServer, ProxyHostForContentSearch and a populated customTagsForCvCreatedEntities list. They should assert that the element names and member ids produce the same payload as before and that the list items come back as CvEntitiesMsg.Tag. They should also check that regionType and dataInterfacePairOperationType carry the CVModelsMsg and DraveMex types. Finally, they should confirm that the Specified flags still start false and turn true only after the matching setter runs.